The SNMP wrapper and the shared enums it uses have been reworked. Operation kinds, OID kinds and error codes now have new descriptive names, and the result conversion helper returns a list instead of an array. The host view that handles the "get value" and "walk" actions on MIB definitions still uses the old names, so the project no longer builds. Update this code to the current API and keep its behaviour the same. Scalar and column gets, walks, and the rule that rows appear only on a successful reply should all work as they did before.

The get action builds a CSNMP for the selected host and fills an SNMP_GET_PARAM with an operation, the poll settings from mHostMgr_O and a single OID. It then sends the request. The OID comes from CSNMP.S_ConvertOID, using one OID kind for Scalar definitions and another, plus a user-chosen index, for Column definitions. The walk action does the same with a walk operation and a walk-style OID kind. Both check data.ErrorStatus_X.m_SnmpErrorType_e against a success value and, only then, convert data.htResults and add a row per SNMP_RESULT. None of that logic is wrong. The problem is that SnmpOperation.GET and WALK, OIDType.GET, GET_BULK and WALK, SnmpErrorType.SUCCESS and the array return type of S_ConvertSnmpResult no longer match the library.

I will map each old name to its replacement by meaning. The GET operation becomes GetValues and WALK becomes Walk. For OID kinds, the new names describe the definition rather than the protocol verb: Scalar for the scalar branch, Column for the indexed column branch, and Entry for the walk root. The success check becomes NoError. Elsewhere the trap-status check compared against SNMP_ERROR_NO_ERROR, while this file used SUCCESS. Both now compare against NoError, so I need to confirm in the library that NoError really is the success code for request errors and not only for trap status. The converted results become a List<SNMP_RESULT>. I could have used var or kept an array via ToArray. But the loop is only a foreach, so declaring the list type directly is simplest and changes nothing about iteration order or content.

I am not touching anything else in these handlers. The comment about a negative index wrapping in the uint cast still describes the column branch after this work, and the grid is still cleared before the request, so a failed request leaves it empty. Other files need the same kind of renaming: the monitoring status, trap-config status, alert states, product types and agent revision status all have new names. Those are separate edits, and the build will point at any I miss.

A test should pin down that a scalar get produces the same OID string as before, and that a column get with a given index does too. It should also check that a walk uses the same root OID, that rows are added for each result on NoError, and that any other error type leaves the grid empty.